The TCP chat side is unreliable when a peer goes away or does anything unusual. A peer that closes without a leave message never shows as exited. After a leave, the listener keeps its side of the socket open. Several frames that arrive together are not all shown straight away. A join frame is handled wrongly when nobody is subscribed to joins. An unreachable host makes connecting throw. A new peer or a new connect leaves the old socket open. Disconnecting can drop the leave message. Sending a chat with no connection crashes. Each of these should end cleanly, so chats can be started again.

Today `ProcessIncomingMessages` starts a loop that reads through the `_connection` field on every step. On each pass it calls `LoadAsync(MaxMessageSize)` and then reads an Int32 type. With `InputStreamOptions.Partial`, that load probably waits for new bytes even when earlier ones are still buffered. So when a join and two chats arrive in one write, only the first frame is handled until more data comes. When the peer closes, the load returns zero bytes and `ReadInt32` throws. That exception dies inside the task from `Task.Factory.StartNew` and nobody observes it. No exit is raised and the socket stays open. A `PlayerLeave` frame raises `PlayerExited` but then only breaks out of the switch, so the loop goes on reading a dead stream. The `PlayerJoin` case reads the name only inside `if (this.PlayerJoined != null)`. Without a subscriber, the name bytes stay unread, the stream loses its place, and `RemotePlayer` is never set.

I'll give the loop a local `connection` captured at start instead of `_connection`. Otherwise a peer accepted mid-loop would swap the reader under it. Every read will go through `EnsureLoadedAsync`, which is already used for the string fields. It loads only what the next field lacks, so buffered frames are handled at once. If the type field cannot be loaded, the peer has closed. In that case I raise `PlayerExited` only while `_connection` is still this connection, so a replaced chat does not report a stale exit. `PlayerLeave` returns from the loop instead of breaking. The join name is always consumed and stored, and only the event itself depends on a subscriber.

Closing the connection belongs in a continuation on the unwrapped task, not at each `return`. That way a faulted read ends the chat the same way a close does: it logs the base exception, raises `PlayerExited`, and then calls `CloseConnection`. The continuation does nothing if `_connection` is no longer this connection, which covers a local disconnect or a newer peer. I still need to check that `CloseConnection` clears `_connection`, probably by setting it to null. Otherwise that guard would fire twice.

On the connect side, I'll wrap `ConnectAsync` in a try/catch. On failure it disposes the fresh socket and returns, leaving any current chat untouched. Only after a successful connect does it call `CloseConnection` on the old one. The accept path does the same before taking the new peer. `Disconnect` currently calls `SendPlayerLeaveMessage` without waiting, since that method is async void. `CloseConnection` can then dispose the writer before the leave frame is stored. I'll make the send return a Task and have `Disconnect` await it. That makes `Disconnect` async void, which is acceptable for a UI-driven call. Blocking with `Wait` on the UI thread could deadlock. `SendChatMessage` also needs a null check on `_connection`.

The datagram service probably needs matching care, such as closing before reconnecting and not firing a second connect while one is running. That is a separate file, though.

A test should send three frames in one raw TCP write and expect both chats from that peer. It should then close without a leave and expect the "Just exited" status. A second raw peer should send a join and a leave. The test then checks that the listener closes its side, meaning the raw reader reaches end of stream. Finally, a normal app connect must still work against the same listener.